In the insurance commission detail screen, clearing the form for a new entry does not seem to reset premium mode and business type. A product added next, with only rate and dates filled in, should be saved with those two fields empty, not with the previous entry's values.

The existing test saves a commission detail for one product with an upfront rate and special date range, and checks that the brokerage grid row shows "Individual-Resident". A new record for a second product, made right after pressing the blank-form action on ASPxCallbackPanel1, probably picks up the premium mode and business type of the record just saved. The likely cause is that the blnkForm callback resets the rate and date inputs but not these selectors, or that the AddNew~~ handler reads them from leftover state and not from what was posted. I need to check which is true before deciding where to clear them.

I want the fix in the blank-form and add paths themselves, not a per-field workaround in the save SQL. Then every field the form does not send is stored as empty. I will extend this test: take a second product from Insurance(), post blnkForm, then AddNew~~ with only txtproduct_hidden, txtCommissionRate, deivefrom and deriveto, and assert that InsCommissionDetail_PremiumMode||'|'||InsCommissionDetail_BusinessType equals "|". That expects empty strings, not NULLs, because in Postgres concatenating a NULL gives NULL. So the save should probably write empty values, or the check needs changing.